The upgrade "let us update" request, and the other API calls that go through HttpClientProvider.RetryAsync, never really retry. If the first POST fails, the call still fails. Transient network errors should trigger fresh attempts up to the given count, so users don't see failures that could have recovered.

Right now this call builds the task with GetSharedClient().PostAsync(GetUpgradeLetUsUpdate, formContent) before RetryAsync runs, and passes that running task in with a count of 4. A task only runs once. Whatever RetryAsync does on failure, it can only await the same completed or faulted task again, so the request is never re-sent. The fix is to pass a delegate that starts a new POST each time. RetryAsync then has to accept a Func returning the response task and invoke it on each attempt. That signature change in HttpClientProvider forces every caller to be updated in the same pass, including the block-user, like-activity and purchase calls.

I'm not changing the count, because what it limits belongs to HttpClientProvider. One edge case still needs a look: formContent is reused across attempts. I need to confirm the shared client doesn't dispose or consume it after a failed send, since a later attempt would then throw instead of re-posting. A test should use a stub handler that fails the first few sends and then succeeds. It should assert that the handler is called more than once and that the final response is returned.